The "failed to resolve specification" messages in the spec suboptions are logged under inconsistent categories. SolarGeneratorSpecSuboption uses ErrorCat, others use ModelError, INTERNAL_ERROR or Errors. All of these unresolved-specification failures should be reported under one common error category, so they are treated and filtered the same way.

In VerifyAllReferencesResolved, SolarGeneratorSpecSuboption first calls the base implementation. If _resDat is still non-null, it logs a message built from GetTypeAndIDString and _resDat.SpecID under LogCategories.ErrorCat. _resDat being left set means ResolveAllReferences found no matching specification ID. The sibling suboptions (water pipe, water pump, propane tank, propane generator, battery, diesel generator, hydro generator) log the same kind of failure under ModelError, INTERNAL_ERROR or Errors. That makes the same situation show up in different buckets, depending on the technology.

I am moving all of them to LogCategories.Error, and this file needs only that one-word change. The condition, the message text and the return of errLog stay as they are. This call passes two arguments while the siblings pass a trailing Nothing. I am leaving that alone, but the AddEntry overload it resolves to still needs a check. It is also worth checking whether ErrorCat and the other old names are still referenced anywhere. A test should leave a solar spec ID unresolved and assert that the entry's category is Error.